The product lookup and "current" accessors in the object service return copies of stored data objects, but every copy is passed through an `as` cast to the type the method already declares. These casts are noise, and they hide mistakes: if a copy ever came back as the wrong type, the caller would quietly get null instead of a build error. I want these accessors to return their copies directly, with the compiler checking the types. Behaviour for callers must stay the same: they still get independent snapshots, and the lookups still return null when nothing matches.

Today each lookup method, such as the ones that search `SensorList`, `LimitSwitchList`, `ModuleList`, `ControllerList`, `LinearUnitList` and `GearboxUnitList`, filters the list with `Where`. If there is a match it returns `result.First().Clone() as X`, where X is the method's own return type. Otherwise it returns null. The current-item getters (`GetCurrentMotorData`, `GetCurrentLMUData`, `GetCurrentGearboxData`, `GetCurrentTempSensorData`, `GetCurrentLimitSwitchData`, `GetCurrentControllerData`) do the same with their backing fields. The two loops that fill lists from `ComObjects.Values` and `PositionData.Values` also cast each clone before adding it.

Since no other file is being touched and the plain `Clone()` result must still fit the declared return types and list element types, the `Clone` methods on these data classes probably already return their concrete types. That would make every `as` here a no-op cast. I'll confirm each class's `Clone` signature before relying on this. The build tells me anyway: if any one still returned `object`, the uncast call would fail to compile at that spot rather than silently producing null at runtime.

The code suggests two other approaches. One is to keep the casts for "safety". But an `as` cast offers no safety here. It only turns a type mismatch into a null that looks exactly like the legitimate "not found" null the lookups already return, and that ambiguity is what I want gone. The other is to switch to hard casts like `(TempSensorData)`. Those would fail loudly, but they are equally redundant when the types already line up, so I'll simply drop the cast and let the compiler enforce the match.

On edge cases, the not-found path is unchanged: when `Count()` is zero the lookups still return null. A null backing field behaves as before too. If `CurrentMotor` or `CurrentController` were null, calling `Clone()` on it throws, both with the cast and without it. The cast never guarded against that, so there is no regression, and I'm not changing that behaviour here. The snapshot promise in the comment above the `ComObjects` loop still holds, because each element is still cloned. Only the redundant conversion goes away.

Nothing else should need to change. The method signatures and return types stay as they are, so callers compile unchanged. I'll look for other places in the project that still clone these types with `as` and could be cleaned up the same way, but that is optional and not required for this file to build.

Tests should pin down that each lookup returns a non-null object of the declared type for an existing product number or name, and null for one that doesn't exist. They should also check that the returned object is a different instance from the stored one, so that changing a property on it leaves the stored list or current field untouched. For the two collection getters, the test should check the count matches the source dictionary and that every element is a distinct copy.